In TapjoyService, the field that holds the event name assembled before calling Tapjoy.TrackEvent is called `_temp`. That name says nothing about what the field holds, which makes TrackEvent and TrackTutorialEvent harder to read. The field should get a name that says what it stores, and behaviour should stay exactly the same.

Both TrackEvent and TrackTutorialEvent build a string in the private field `_temp` and then pass it to Tapjoy.TrackEvent with a value of 0. TrackEvent appends the first value formatted "D3", an underscore, and the second value formatted "D3". TrackTutorialEvent appends the id formatted "D2", an underscore, and the tutorial name. The field only ever holds the name about to be tracked. The generic name hides that, so I'll rename it to `_trackedEventName`.

I could turn the field into a local variable in each method, since neither method seems to need the value after the call. But the field might be read elsewhere in the class, and I haven't checked that, so I'll keep it a field and change only its name. The field is private, so nothing outside the class is affected. I still need to find every use inside the class. The formatting and the event strings stay identical. A test should therefore confirm that, for example, TrackEvent("lvl", 5, 12) still sends "lvl005_012".